When the updater executable is copied into the client folder and launched from there, it runs without its settings file. That file holds the update server's address, so the copied updater cannot find the server. The copied updater should carry the same configuration as the original.

Today the code copies RentaTo.exe from Application.StartupPath into PathSiClient. It then starts it from there with the "/UpdateDiretto|PeldeRel|" argument followed by the startup path. In .NET a program reads its settings from the .exe.config file that sits next to it. The copy in PathSiClient has no such file, so it probably falls back to defaults and loses the update server's address. The fix is to also copy RentaTo.exe.config when it exists beside the original.

I guard the copy with File.Exists because some installations may ship without a config. In that case the updater should still launch as before instead of failing on a missing file. I pass overwrite=True so that a stale config already in the client folder gets replaced. While I'm here, I build the process FileName with Path.Combine rather than string concatenation. A test should check two cases: that the config lands beside the copied exe, and that the launch still works when no config exists.